When GAME_CONFIG_URL is not set, the launcher still points the app at a remote config made from the content server address plus "/AppConfig.json". There is usually no such file there, so a plain run goes looking for a config server that does not exist. With the variable unset, the app should skip the remote fetch and read its saved copy of the app config. The header comment should describe this behaviour.

At startup the program reads GAME_CDN_URL, falling back to a file:// path into the "content" folder next to the program. It then sets AppConfig.Instance.remoteConfigURL to GAME_CONFIG_URL, or, when that is unset, to the CDN address with "/AppConfig.json" appended. Because of that fallback, every run without the variable still asks for a remote config. When the content folder has no such file, the launch depends on how AppConfig handles a failed fetch, which probably isn't what a quick local run wants.

I could keep the fallback and only change where it points. But the cleaner fix is to treat the variable's absence as "no config server." AppConfig already has an updateConfigFromRemote switch, so I set it to whether GAME_CONFIG_URL is non-null and assign the URL directly. That makes the value null when the variable is unset.

An empty string counts as set here. It would enable the remote update with an empty URL, and I need to decide whether that is acceptable. I also still need to check that AppConfig really reads its saved copy when updateConfigFromRemote is false, and that it never touches remoteConfigURL in that case. The header comment changes to match.

A test should run once with the variable unset and confirm that no remote request happens and the saved config loads. It should run again with the variable set and confirm the fetch goes to the given address.